The spreadsheet control's member names are inconsistent and often unclear. Navigation, paging, drop-down, change-tracking and anchoring members go by different names in different places, and some helpers have names that say nothing about what they do. That makes the keyboard-handling and editing code hard to follow and hard to keep in step across files. I want this file to use the same consistent, descriptive names as the rest of the control. Behaviour must not change: editing, undo tracking, list closing, object anchoring and keyboard and page navigation should all work exactly as they do now.

In this file, the in-place edit and keyboard paths call a set of helpers under their current names. Arrow, Home and End keys go through `NavigateLeft`, `NavigateRight`, `NavigateUp`, `NavigateDown`, `NavigateHome` and `NavigateEnd`. Page keys call `PageLeftRange`, `PageUpRange`, `PageRightRange` or `PageDownRange` when Shift is held, and `PageLeft`, `PageUp`, `PageRight` or `PageDown` otherwise. Unhandled keys fall through to `ProcessContentNavigation`. Committing an edit wraps the write in `StartTrackChangesCommand()` and calls `Cell.SetData(changedObj)`. The item list is closed through `CloseItemListBox()`. The two object-offset routines reset column and row to 0 when `obj.Anchor == ObjectAnchor.ToSpreadsheet`.

The need is naming consistency across the control. Other files are already moving the same way. Opaque helpers such as `cdn`, `cdh`, `cdf` and `bzz` get readable names like `GetEffectiveAnchorSelection`, `GetColPrevEdge`, `GetColNextEdge` and `EnsureVisible`. `StartTrackChangesCommand` and `ccs()` both become `TrackChangesIfPossible()`. `RaiseKeyDown` and `FindNextCell` become `ProcessNavigationKey` and `GetAdvanced`. Once those members take their new names, this file's call sites have to follow or the project won't build.

I'm updating the call sites directly rather than keeping the old names as thin forwarding wrappers. Wrappers would leave two names for every operation, which is exactly the confusion this work is removing. Unlike a public API, these are internal helpers, so there's no outside caller to protect. The Shift and non-Shift page variants get distinct names, `ExtendSelectionPage*` and `Page*Core`, so the selection-extending path is plain at the call site.

Several spots need care so that behaviour really stays the same:
- `SetData` is now called with two extra arguments, `0, 0`. I need to confirm those values reproduce what the one-argument form did, and are not, say, offsets that shift where the data lands.
- `CloseDropDown(false)` replaces `CloseItemListBox()`. I should check what the boolean controls; it probably selects whether a pending choice is committed. Passing `false` must match the old close-only behaviour, both in the commit path and at the top of `OpenItemListBox`, where closing first keeps a single list open.
- `ObjectAnchor.ToPage` has to be the same enum member as the former `ToSpreadsheet`, not a different anchoring mode. The comment above the check still talks about objects anchored to the spreadsheet and measuring from cell (0, 0), so I'll check it still reads correctly.
- `TrackChangesIfPossible()` sounds as though it may return null when tracking is unavailable. A `using` on null is fine, but the catch block and anything else that touches `command` must tolerate it; that needs a look.
- `ProcessNavigationKey` returns a bool in the key-down handler elsewhere. Here the result is ignored, so I should confirm nothing relied on a side effect of the old method that differs.

Beyond this file, the key-down handler, the range-selection code and the offscreen code change alongside it. The offscreen code also gains a managed-bitmap path for platforms without gdi32, which doesn't touch anything here.

Tests should pin down the following:
- Arrow, Home and End keys, with and without Shift and Control, move the active cell and selection exactly as before.
- Page Up and Page Down in both directions, with and without Shift, either extend the selection or move it.
- Committing an in-place edit stores the value in the right cell and records a single undoable change.
- Opening the item list twice leaves only one list visible.
- Objects anchored to the sheet still report offsets measured from cell (0, 0).